The link suggestions offered while a user types a prompt do not surface the right things. Party suggestions are built from style, organization, position and person entries, when users expect users, the top organization, non-system organizations and external parties. The dossier suggestion search uses a starts-with title mode instead of a dossier-targeted one. Case suggestions still go through the older case service. Suggestions should come back as the kinds of parties, dossiers and cases a user would actually link to, through the same search paths the rest of the server uses.

Today the suggestion builder runs three searches, each wrapped in its own APM span. It searches parties on AllFields with the prompt plus a trailing asterisk, with membership selection All and the ResultTypes flags Style, Organization, Position and Person. It takes 5 results and drops any party without a DocId, because a link needs a document id. It searches dossiers by Title with TitleTypesSearch.Startswith, also taking 5. It gets cases from new CaseService().SimpleCaseSearch(prompt, 5, true). The party flags are the real problem: they mix structural entries such as styles and positions into what should be a list of things a user links to. They also miss external parties.

I want to change only what each search is asked for and leave the shape alone. The party search gets Users, TopOrganization, NonSystemOrganizations and ExternalParties. The dossier search uses TitleTypesSearch.Dossiers. Case search goes through SimpleCaseHandler, which probably matches other places moving off CaseService toward handlers. The limit of 5, the DocId filter, the DTO mapping and the link types stay as they are, so callers see no change in format. I could filter the old broad party result after the search, but that would eat into the limit of 5 and return fewer useful hits.

One thing still needs a look. The title keeps its trailing asterisk, so I should confirm that the Dossiers mode still matches the prompt as a prefix and does not treat the asterisk literally. I also need to check that SimpleCaseHandler's SimpleCaseSearch has the same parameter meaning for the third argument. A test should pin the exact party flags, the dossier search type, that cases come from the handler, and that each group still caps at 5.